When every goal in a daily-goals tier is finished, the reward is collected, but the group is not recorded as complete in the UI manager's bookkeeping. Also, goal buttons shown as store buttons lose their label to the goal's button description. Completed groups should be tracked, and store buttons should keep their own text.

When completedGoalsInGroup equals DailyGoalsManager.GOALS_IN_GROUP, the code calls collectReward on the DailyGoalsManager instance and then builds a Hashtable message that carries the tier. Nothing on this path records the tier as a completed group. An AddCompleteGroup helper probably already exists for that, so I call it with the tier right after collectReward, before the message goes out. That way the completed-group state is already set for anything that reacts to the message. I still need to check whether AddCompleteGroup guards against being called twice for the same tier, since this branch could run again.

In the button setup, the switch on the UI type sets things up, and then the label text is always overwritten with info.buttonDescription. For GoalUIType.StoreButton this wipes out whatever text the store button is meant to show. I skip the assignment for that one type and keep it for every other type, rather than changing the descriptions themselves. UpdateColorTheme and SetActive still run for all types. A test should check two things: a store-type button keeps its existing label while other types still get the description, and finishing a full group marks the tier as complete exactly once.